When the CRM hold endpoint is asked to hold a stone that someone already holds, it answers "Stone is not avliable for hold." but does not name the refused stone in NotAvailable. A client therefore cannot tell which packets were turned away. Fix this so the refused packet shows up in NotAvailable and AvailableStone stays empty. Also add API-level coverage for three flows that have none today: the CRM hold and confirm actions, the partner hold made through the utility endpoint, and the stock download, which should be a genuine .xlsx workbook.

In CRMController, when the hold request finds the stone unavailable, the else branch sets the message to "Stone is not avliable for hold." and fills objresp.NotAvailable from str[0]. The success path and the shape of str probably follow a convention where str[0] holds the packets that went through and str[1] holds the refused ones. If so, reading str[0] in the failure branch reports the wrong list, and the refused packet never reaches the caller. The fix is to read str[1]. I still need to check how str is built, to confirm that the second slot really carries the refused packets.

I keep the fix to that single index. Rebuilding the response from the packet list the caller sent would also name the stone, but it would repeat logic the stored result already holds. It would also drift apart from the confirm path, which already reports its refusals in NotAvailable. The message text, misspelling included, stays exactly as it is, because clients may compare against it.

The CRM test should walk the whole lifecycle for one active user, calling CRMHold and CRMConfirm with Packetlist, CompanyName, Remark and a Hold_Duration of "0". A first hold returns "done" with the packet in AvailableStone. A second hold on the same packet returns the not-available message with the packet in NotAvailable, which is the case that fails today. A confirm on a fresh stone returns "done". The ORDER_STONE rows for the two packets, ordered by SRNO, should read "H B". A repeat confirm should put the stone only in NotAvailable and leave Msg empty. Last, I set the user's STATUS to 0 in USER_MAS and expect "INVALID_USER" with both lists empty. That pins the rule that only an active user may act.

The utility test should fix the current wording of FineUtility's replies. These are "SUCCESSFUL HOLD FOR" plus the packet, "STONE IS NOT AVALIABLE FOR HOLD" when a held stone is confirmed, and "Not Available :NONE" for an unknown stone. UNHOLD answers "UNHOLD service is comming soon." A wrong password and an empty stone number each have their own credential message. After a hold, the STOCK stage should be H, the ORDER_STONE type J, and the narration "Partner Hold" for that user. I leave the misspellings alone, because partner integrations probably match on those strings.

For DownloadStockInExcel, checking that the filename ends in .xlsx proves little on its own. A test should open the response body as a zip archive, read xl/sharedStrings.xml, and find the newly created packet inside a t element. That proves the download is a real workbook holding current stock, not some other format saved under an xlsx name.

All three tests depend on helpers the suite is assumed to offer: Db.NewUser, Db.UserId, NewStone, Post and site.Get. I should confirm that NewUser gives password "secret", since the utility test relies on it, and that it creates an active user. Each test makes its own stones, so the tests do not depend on one another.